In a run, using items in a different order should not change their layout or waste items. The on-screen timers for active items should appear in a fixed order by item slot (1, 2, 4 left to right), not in the order they were tapped. Tapping the shield twice while one is already active should use only one shield. Tests should cover both cases.

The item test currently taps items 1, 2 and 4 in slot order. It checks the counts, the stored "daoju_CunChu_Num" string and one timer's seconds, but no timer's position. If the timers are placed by activation order, that sequence still passes. So I reverse the taps to 4, 2, 1 and assert that timers 1, 2 and 4 sit at localPosition.x of 100, 200 and 300, to one decimal place. That fixes the slot order no matter which item was tapped first. The existing count, stored-string and "18" seconds assertions stay as they are, so the reversed order must leave them unchanged too.

For the shield, the test starts with one shield and taps once, so it cannot see a second tap spending another one. I start with two, tap twice, and assert that the count reads "1". The rest of the test, where a single hit is absorbed and the game keeps running, stays the same. I still need to check the run-item code. Probably the timer position comes from activation order, and probably a repeat shield tap is not rejected while the shield is active. Other changes in this set are separate and touch lottery remote navigation and panel positions.